The receipt tests only use tickets written straight into the local database, so nothing checks that a real sale at the touch point of sale produces a receipt, or that the receipt actually prints. I want the test environment to ring up a cash sale of given article codes the way a cashier does, from PUNTO DE VENTA through the charge window, and return the folio. I also want to check that a ticket carrying that folio reaches the ticket printer, which is the CUPS "PDF" queue. Then RECIBOS can cover the reprint, and other suites can check prices the sale window charges.

Today the helpers can only fake a receipt (the RECIBOS test calls ReciboLocal with an amount). The sale window never runs, and no printed output is read. A faked ticket has no print behind it, so frmTickets' IMPRIMIR can't be judged. A test of what the sale window charges a client of a fixed price or discount scale needs the window itself to run. So the environment needs a sale helper and a way to read what was printed.

For the sale, I open frmPVTouch with _Ventana set to "frmFrameRadix", as the main menu's PUNTO DE VENTA does. I wait until _idsuco is set and backgroundWorker1 is no longer busy. Then I type each code into txtCodigo and call AccionCodigo. An empty code followed by AccionCodigo moves the sale on to charging. When frmPVCobrar appears I wait for its _listaformaspinpad to load, put 1000.00 in txtDisplay so any small test sale is covered in cash, and call CobrarVenta with "NORMAL" and true, the same steps the sale tests take. I read _idrecibo as the folio and assert it is positive. Driving the real windows costs more than inserting rows, but inserting rows is exactly what leaves printing and pricing untested.

For printing, cups-pdf writes to ~/PDF. I take HOME and fall back to /root. I poll with the existing Esperar until a PDF written at or after a given time contains the folio, which is "1A" plus the ticket id. The match rejects a following digit, so folio 1A12 doesn't match a ticket for 1A123. The short sleep inside the poll gives a file time to finish writing before pdftotext reads it. pdftotext is launched with LD_PRELOAD removed from its environment, probably so whatever the test host preloads doesn't leak into the child process. The helper returns every matching text, because the sale print and the reprint can both match.

The RECIBOS test then sells 0001 and waits for the sale's own ticket first, so that PDF is out of the way before the reprint. It has to find the folio by its total, since the search matches totals and client names rather than ids. It then calls ImprimirMaster and waits for a PDF newer than that moment. A test should pin down that the returned folio is a real charged ticket, and that a PDF holding exactly that folio appears after the reprint.